On the statistics sheet for building works, picking a horizontal extension keeps the extension's figures panel hidden. A vertical extension or an emptying shows it. The user cannot enter surface or created dwellings for a horizontal extension, so the printed sheet leaves them blank. A horizontal extension should show the same panel, and the figures typed there should print.

Right now a single CheckedChanged handler in ficha_estadistica_edificacion shows Panel8_1 while the sender is checked and hides it otherwise. It is wired to radio_14, radio_15 and radio_16, and its summary says the same. radio_13, the horizontal extension option, is not in its Handles list. Checking it therefore never makes Panel8_1 visible, and textboxes such as Textbox_num142 are out of reach.

The fix is to add radio_13 to the existing Handles clause and update the summary. A separate handler is not needed, because the show/hide logic is the same. When radio_13 is later unchecked the handler hides the panel, and presumably the newly checked option in that group shows it again. That needs a look to confirm, given how the options are grouped. The test should open the form through the project-basic link and step three pages forward. It should check radio_13 and assert that Panel8_1 is visible. It should then type 40 into Textbox_num142, generate the Galician sheet, and assert that the horizontal extension is marked and "40" prints in the m² field.